The region-handling code in the PCB exporter no longer builds against the current PCB interop definitions. It is the code that collects board regions, reports overlapping regions, computes the Z range, and checks whether any region is present. In those definitions, the board iterator's first and next object members and the bounding rectangle's corner members have a different shape from what this code expects. The exporter needs to compile and behave exactly as it does now. It must still walk every region and still report each overlap as its bottom-left to top-right corner span in board units.

In this exporter, three routines walk board regions the same way. Each creates an iterator with BoardIterator_Create, sets it to filter all and restricts it to eRegionObject. It then reads FirstPCBObject and NextPCBObject as properties until it gets null. One routine collects named regions and checks them, one derives topZ and bottomZ, and one returns true as soon as it finds a matching region. The overlap report builds two BoardPoints from BoundingRectangle().BottomLeft and TopRight, passes them to AdBoardUtil.GetUnitRepresentationPoints, and appends "first - second" per overlapping region.

The interop surface these routines use has moved. The iterator now exposes FirstPCBObject and NextPCBObject as methods, and the rectangle exposes plain Left, Bottom, Right and Top values instead of corner points. The same realignment shows up elsewhere: origin coordinates are read through lowercase x and y, V7_LayerID becomes a call, DestroyPCBObject takes a typed IPCB_Primitive reference, and the board interface gains new members. So the fix here is to call the iterator members as methods and build the corners from the edge values. I'm not adding a wrapper or adapter over the iterator. The rest of the platform code talks to the interop types directly, and a shim just for this file would be inconsistent.

The corner mapping has to stay exact. The first point is (Left, Bottom) and the second is (Right, Top), the same bottom-left and top-right pair as before, so the overlap text keeps its order and meaning. BoundingRectangle() is still called once per coordinate. Caching it would be tidy, but it isn't needed for correctness. The loop conditions, the null termination and the early return in the presence check are untouched. The topZ == int.MaxValue / bottomZ == int.MinValue fallback after the Z-range loop also stays as is.

Beyond this file, every other caller of the iterator or the rectangle corners probably needs the same treatment, and I still need to search the project for them. Tests should pin down three things. Iteration has to visit every region and stop cleanly at null, without skipping the first one. The overlap message for a known rectangle must list bottom-left then top-right in board units. The region-presence check must return true when a region exists and false on a board with none.